Three separate bugs in the block-handling code of the AutoCAD plugin.

First, the extents computed from a clip boundary are wrong, because they always take in the origin or some other bogus point instead of covering only the boundary's own points.

Second, redefining a block reference's definition fails when the reference is already open for write.

Third, creating the "TỈ LỆ 1:…" scale-label blocks can fail when a block with the generated name already exists in the drawing.

All three should work reliably.

In the clip-extents routine I start from a default-constructed Extents3d and call AddPoint for every transformed boundary point. The default extents is probably not an empty or invalid box. Its min and max likely start at the origin, which would drag the result toward (0,0,0) whenever the clip sits away from it. So I'll seed the extents from the first transformed point and only grow it with AddPoint after that, tracking this with a flag.

If pts is empty the function still returns a default Extents3d. The callers should still be checked to see whether they can pass an empty boundary. A test should clip a block far from the origin and assert that MinPoint and MaxPoint match the clip's corners.

In the block redefinition, br.UpgradeOpen() is called unconditionally. When the reference was already opened ForWrite, AutoCAD throws, probably eNotOpenForRead or something similar. I'll guard it with IsWriteEnabled rather than change how callers open br, since those callers vary.

For the scale-label blocks, the name VNM_TL_ plus a zero-padded seq can collide with a block left over from an earlier run in the same drawing, and bt.Add then fails. I'll keep incrementing seq until bt.Has reports the name is free. A test should pre-create VNM_TL_0001 and confirm a new label block still gets created.